The Decrypt routine in SecureLocalStorageAuthStorage repeats the literals 12 and 16 for the nonce and tag sizes, even though it already allocates buffers of those sizes. The slicing should be tied to the buffers so the layout cannot drift out of step with Encrypt. Behaviour should stay the same.

Decrypt allocates a tag buffer of 16 bytes and, probably just above it, a nonce buffer. It then works out the ciphertext length and the three Array.Copy offsets from bare 12 and 16. The comment already warns that these offsets must match Encrypt's layout: nonce from 0 to 11, ciphertext from 12, tag in the last 16 bytes. Because the numbers are repeated, a change to one buffer size would quietly desynchronise the slicing. I want every length and offset to come from nonce.Length and tag.Length, so the allocation is the only place the sizes are written. I'm not adding shared constants, because the buffers are already the natural source of truth in this method.

The results are the same as today, provided the nonce buffer really is 12 bytes, and I need to check that. Encrypt probably still hard-codes its own sizes, and that needs a look. A round-trip test encrypting and then decrypting a value should pin this down, along with a case where a tampered tag makes decryption fail.